Duplicate-invoice validation for B2CL offline JSON crashes when invoice numbers contain letters or symbols (e.g. "INV/001"), which is common in real GST data. It should report duplicates for any invoice-number text, and keep duplicates found in every entry of the list, not just the last.

GetDuplicateInvoiceNumber groups each entry's b2cl records by inum, which is already a string key. For every group with more than one record, it calls Convert.ToInt32 on the key, so any non-numeric invoice number throws instead of being reported. A second problem is that duplicateInvoice is replaced with a fresh list on every pass of the outer loop. As a result, only the last entry's duplicates come back.

I'll make the method return List<string>? and add dup.Key directly. I'll also use ??= so one list collects results across all entries. That keeps the method null when the input list is empty, as it is now. Converting back to numbers somewhere later would be wrong, because the grouping is already done on the raw strings. Callers of this method, probably elsewhere in this validator, still expect List<int>, so I need to find them and update how they use or format the result. Tests should check that an alphanumeric duplicate is returned without an exception, that duplicates from two different entries both appear, and that a list with no repeats yields an empty list.